The 铺货单 (stock distribution, module 150, BusRation0) has no UI test. A regression in what each store row shows or in how the typed quantities are saved would go unnoticed. The missing coverage is for opening document PH0002, picking a style, and checking two things. Each store's block should show its own stock under 库存 and its sales under 销售. Typing a quantity and pressing 保存 should ask "是否保存铺货量？" and then store the quantity per store and SKU, along with the master total. We want this pinned down.

The 铺货 form (BusRation) takes the main warehouse's stock and gives it out to stores S01 and S02. The style list sits in gridStyle2. Clicking a style fills the main grid, which has one block per store. As I understand it, column 4 holds a label or a tag of the form "store,style,colour", and column 5 holds the value. The 库存 and 销售 rows sit directly above the 铺货 row that takes input. The numbers come from BusRation_Get, driven by the table, and saving goes through BusRation0_Save. The neighbouring test covers a different document (masterid=1), so this flow needs its own check.

For the sales figure I need data I control, so I insert a retail ticket (tmpretail with status 2, plus tmpretaildt for sku 101, qty 3) for store 1. I use an id of 94301, which should not clash. I remove it in a finally block so that other tests stay clean even if the UI script throws. Before the run I clear busrationdt for masterid=2, so the saved result is exactly what this test typed. The expected stock of 2 probably comes from seed data for store 1. I will check the fixture before I hard-code it.

I find the input row by searching the tag in column 4, not by a fixed row index. The grid layout depends on how many stores and colours exist, and a fixed index would break quietly. From that row I read the two rows above it to capture 库存/2 and 销售/3, plus the 铺货 label, as one joined string. One assert then shows the whole block at once if it fails. The script waits for gridStyle2 to have 3 rows before clicking, and waits for the main grid to contain the tag before reading it. Both waits handle the asynchronous loading.

On save I answer yes through AnswerYes and record the prompt, then close the document. The assertions cover several things. The shown block must equal "库存,2,销售,3,铺货". Exactly one question must be asked, with the text "是否保存铺货量？". There must be no error messages in ui.Messages. busrationdt for masterid 2 must hold exactly "1:101:5", which is store 1, sku 101, qty 5. busration id 2 must carry a total qty of 5. The total check matters because a save could write the details and still leave the header stale.

Nothing else needs to change. The test relies only on existing helpers such as RunModule, OpenDoc, Child, Field, ClickCell, Type and Tool. I still need to confirm that PH0002 maps to busration id 2, and that "白色" under style S2601 is present in the seed data.